When the Scan or Record button is used on an input tab, what the device reports, or the error message when capture fails, shows up only in a small label at the end of the tab's tool strip. It is easy to overlook and is not shown with the captured content. Each tab should show that message in its own display: the imaging tab with the picture, and the recording tab in its info text.

Today the base class holds a ToolStripLabel named note. It builds the ToolStrip around it and inserts each new button at Items.Count - 1, so the label stays last. Capture writes either the device's reply or an IOException message into note.Text. The status is therefore tied to the strip rather than to the tab's content. I will drop the label and have Capture return the string, whether that is the device result after LoadFile or the exception message. Each caller then decides where the message goes. The strip becomes a plain ToolStrip, and buttons are simply appended, so the insert offset is no longer needed.

Callers must change as well. The scanner tab assigns the result to picture.ImageText. The recording tab appends it to info.Text on a new line. A test should check that Capture returns the device's reply on success and the exception message when an IOException is thrown. It should also check that buttons keep the order they were added in.